Family IDs are currently invented by scanning every live and deleted family for the highest ID and adding one. The result depends on what is loaded at that moment, and a settler's household cannot be found from the settler. I want a household's ID supplied by whoever creates it, with a settler's household carrying that settler's ID and headed by them. The head should also be replaceable later. A family should keep one list of all its people, with children marked within it. Family names should be saved through the same save-layer string routine the rest of the data now uses.

Today `FamilyData`'s constructor takes a leader ID and calls `newFamilyId()`. That method walks `WorldData.ListFamilys` and `WorldData.ListDelFamilys`, skips nulls, and returns the highest `familyId` plus one. This is fragile. The answer depends on whether those lists are populated yet, for example during load or world generation, and nothing ties a family to the person who founded it. Membership is split between `parents` and `children`. `ListFamilys` builds a fresh concatenated list on every call, and people are added as parents through `AddParent`. `Leader` is read-only, so the head of a household is fixed for life.

I want the caller to pass the family ID. For a settler, that ID is the settler's own ID, so the constructor sets `leader` to that ID and seeds the member list with it. Keeping an ID allocator with an optional override is the obvious alternative. I'd rather drop the scan entirely, because ID ownership should sit with whoever creates households and not with a global max search. The constructor signature stays `(uint, string, AreaName)` while its meaning changes. Every call site therefore needs a look to confirm it passes a meaningful family ID rather than a leader it expected to become the ID by accident. Callers of the removed `AddParent` also need another way to put adults into a household.

I'll hold everyone in a single `members` list and keep `children` as a subset of it. `ListFamilys` returns that list directly. `Parents` becomes the members that are not in `children`. `IsParentZone` means in members and not a child. `AddChild` now puts the ID in both lists and sets `changeFlag` unconditionally. One consequence is that `ListFamilys` now hands out the live list rather than a copy. Any caller that mutates what it gets back will now change the family, so those uses need checking.

`Leader` gets a setter. The settler's ID is only a provisional head, so the setter handles that case. When the current leader still equals `familyId` and a different value is assigned, the setter drops `familyId` from members before storing the new leader and flagging the change. The setter does not add the new leader to members, so callers must make sure that person is already in the household. Setting the same value, or reassigning after the first handover, touches only `leader` and `changeFlag`.

For saving, `Save5792` and the loader switch from `AnimalData.WriteString`/`ReadString` to `SaveManager.Write(string)`/`SaveManager.ReadString`. This matches `ProfileData`, and the AnimalData helpers are going away. The member list goes into the slot that `parents` used to occupy. The string encoding on disk probably differs from the old length-plus-bytes form. Older data in this slot would also load as members without its children, so I still need to look at whether existing saves must be readable and, if so, add handling for it.

Tests should cover several points. A family created with ID X has `FamilyId` and `Leader` both equal to X and `ListFamilys` equal to just X. After `AddChild(c)`, c appears in both `Children` and `ListFamilys`, and `Parents` excludes c. Calling `AddChild` twice does not duplicate c. Setting `Leader` to Y removes X from members only on that first handover. A save-then-load round trip preserves name, area, leader, members, children and marriage date.